The generated init-trigger code for Trimesh is noisy. It copies each child field into an oddly named local before null-checking it, and it calls its own OnInit through a cast local. The goal is simpler, readable output that behaves the same, with child OnInit still running before the object's own OnInit.

Right now the trigger method sets `_initialized`, then walks `_transform`, `_localTransform`, `_material` and `_renderMaterial`. For each one it copies the field into a `__OnInit_*` local, null-checks it and calls `_TriggerOnInit`. Next comes `_TriggerDynamicChildrenOnInit`. Last, it assigns `this` to a `Geometry.Trimesh` local and calls `OnInit` on that local. The locals guard against nothing, since each field is read once and used immediately. The cast local is also redundant when calling the object's own `OnInit` from inside the class, as long as `OnInit` dispatches the same way either way. That probably holds for a plain instance or virtual method, but I still need to check how `OnInit` is declared.

I'll null-check and call the fields directly and call `OnInit()` straight. The ordering stays the same: children first, then dynamic children, then self. The emitter that produces this pattern for other types probably needs the same simplification. A test should pin down that call order, and that null child fields are skipped without error.